On channels 2 and 3 a finished pass is written to the test record only in continuous test, and only on a pass that counts toward it. In single-test mode, or when a pass ends the part as NG, the saved TXT gets stale or missing rows. Every finished pass, including the final NG one, should appear in the saved record, as channel 1 now does. The CSV output should also carry the part's code.

Today the CH2 and CH3 completion handlers set CH2TestRecord.Code and CH3TestRecord.Code from the code text boxes. They call AddRecord only inside the branch that increments CH2testCount or CH3testCount, which is probably the continuous-test path for OK results. A single test never adds its pass, and neither does the NG pass that ends a run. The file written when the part finishes then holds whatever the record already had. Channel 1 had the same flaw and is being fixed by calling AddRecord right after Code is set, before the verdict is checked. I'll use the same placement for CH2 and CH3 so the three channels behave alike. Adding a second call in the NG and single-test branches would duplicate logic and be easy to miss again.

In the save routine, AddCSV currently gets only CH and result. I'll pass code as well so CSV rows identify the part. The AddCSV signature and its body still need a look to confirm they accept and write it. Tests should check that a single test yields one record, that an NG in continuous mode is recorded, and that a run of m_ContinueTestCount OK passes yields one record per pass with no duplicates.